In TeacherGuidePanel, the loop that builds guide entries names the pooled item it works on `obj`. That name says nothing about what the object is, and the loop is harder to read than it needs to be. Please give it a name that says it is the guide item for the current content entry. Behaviour must stay exactly the same: same pooling, same instantiation, same layout and height totals.

For each content string in `part.guide.contents`, the loop looks for a reusable object. It walks `guideItems` and takes the first one whose `TeacherGuideItem` reports `IsUsed` as false. If it finds none, it instantiates `GuidedItem` and adds the new object to the pool. It then activates the object and calls `Create` with the joined lines and `currentGuideFontSize`. It parents the object under `GuidedParent`, resets its scale and adds the returned height to `height`. All of this happens through a local called `obj`, which is generic enough that you have to trace the loop to learn it holds a pooled guide item. Renaming it to `guideItem` makes the intent plain where it is declared.

This is a pure rename of a local variable, so nothing outside the method changes. The new name does not clash with `guideItems`, `GuidedItem` or the inner loop variable `item`, and C# treats these as separate identifiers by case and spelling. I have to change every use: the declaration, the assignment in the pool search, the null check, the instantiate-and-add, `SetActive`, and the three uses in the layout block. No test needs new assertions. The check is that it compiles and that the panel still lays out the same items with the same total height.